Some local variable names in the sound code are misspelled or unclear, which makes the code harder to read and search. The buffer that may be AAC-compressed in the constructor is spelled "procesed". The offset used when splitting a clip is called "toasplit", which reads like a typo. The project loaded from a file is called "info", which says nothing about what it holds. These names should be clear and correctly spelled. Nothing else should change: compression, clip splitting, debug trace output and project loading must behave exactly as they do now.

The constructor that takes raw bytes sets `procesedBytes` to the input, replaces it with the result of `CompressAAC` when the compression type is AAC, and finally assigns it to `Data.Data`. In the split routine, `toasplit` is the distance from the clip's `Position` to the split `position`. It becomes the original clip's new `Length`, is subtracted from the clone's `Length`, is added to the clone's `Start`, and is printed in the detailed debug trace. The static loader deserializes a `SoundProject` with `DataContractSerializer` into a local called `info`, sets `ProjectPath`, optionally calls `LoadClipData`, calls `CalcPositions` and returns it. None of this logic has a bug. The problem is only the names: a typo, a word that reads like a slip, and a generic name.

I will rename them to `processedBytes`, `splitAt` and `project`. These names say what each value is. `splitAt` reads naturally next to the existing "split@" label in the trace text. All three are locals, so no callers, serialized members or public API are affected. The trace string literal stays the same; only the variable concatenated into it changes. I am deliberately not adding comments or refactoring the split arithmetic or the loader's null handling, so the change stays a pure rename.

The one risk is missing an occurrence and either breaking the build or leaving a mix of old and new names. Each variable is used only inside its own method, so I need to check every use within those scopes, including the one in the debug trace. No new behaviour needs a test. The existing tests for splitting a clip (lengths, start and position of the clone), loading a project from disk, and AAC compression should pass unchanged, and running them confirms the rename is behaviour-neutral.